The ATL string types used throughout Module1 have opaque names: ATL.bu stands for the wide CString and ATL.ci for its simple-string base. Every accessor, setter and helper that takes or returns a string pointer is declared with these names. That makes the code hard to read and easy to get wrong, since nothing says which pointer is the full string object and which is its base view. I want these types to carry their real ATL names everywhere, across all the partial Module1 files, so that signatures say what they handle. Behaviour must stay exactly the same.

Right now every string-bearing member in Module1 is typed as ATL.bu* or ATL.ci*. Examples are dca and dcb, which index into a CStringArray; dde, UserDefsEntrySetName and UserDefsEntrySetDescription, which assign through hiv; the AddressList lookups, which compare through hjq and hiw; and accessors like dhe, dhw and djp, which return a pointer at a fixed offset. From how they are used, bu is the CStringW object: it is what hiv assigns, hje destroys, and hjq compares against. ci is the view that hiw, hit, hji and hjn take, which is the CSimpleStringW base. Call sites cast a bu* to ci* before calling hiw, so that reading fits.

The names carry no meaning, and that is the problem. A reader cannot tell that AddressListGetAddress takes a wide CString name, or that IOContextReset empties the string held at offset 20. I plan to rename the struct types themselves, to ATL.CStringW and ATL.CSimpleStringW, and then update every use. A using alias in each file would be lighter, but C# aliases are scoped to a single file unless declared with global using. Module1 is split over many partial files, and probably other code refers to these types too, so aliases would leave the opaque names in place as the real ones. Renaming the declarations makes the compiler flag every use I miss.

None of the logic changes. The offsets stay as they are: 4 and 8 in the CStringArray, 168 in CSecurity, 28 in the block input record, and 12 and 20 in the IO context. The pointer arithmetic stays too, including the nIndex * 4 stride that assumes a 32-bit process. The conditions stay as well, such as the bounds check nIndex >= 0 && nIndex < count. The casts keep the same shape, only with new names. That covers the bu*-to-ci* cast before hiw, which now reads as an explicit CStringW-to-CSimpleStringW base conversion. The comments about matching in the AddressList functions still hold: the overload taking getStart lets the last matching entry win, the start/end overload stops at the first match, and the setter's start-address branch updates every match.

One thing to watch is that other ATL types in the namespace may share names or be generated nearby. I need to check that nothing else is already called CStringW or CSimpleStringW, and that the struct layout and size attributes carry over unchanged. The native helpers hiv, hje, hjq, hiw, hit, hji and hjn are probably declared with these parameter types. Their signatures must be updated in the same step, or the calls will not bind. The std tree node types and the DestroyStringTreeEntry helpers also cast to the string type and need the same treatment.

Beyond this file, the update reaches the EngineerUnits helpers, ProgramBlockIOGetLabel, the ExtTextOut wrapper, the CDocument, CStringArray and CAlarm helpers, the string tree functions, EventCursor_GetLabel and COEConstBlock_FindInput. A project-wide search for ATL.bu and ATL.ci should return nothing when I am done.

Since the change is purely nominal, the main check is that the project compiles with no leftover references. Beyond that, a test should pin down that behaviour is unchanged. AddressListGetAddress should return uint.MaxValue when no name matches, the last match should win with duplicate names, and the other overload should return 0 and set both outputs to uint.MaxValue on a miss. dca should still return null, or whatever the else branch yields, for out-of-range indices, including negative ones and the case where the index equals the count.